Metadata parsing misses records and misreads book IDs. Metadata entries nested below the document root are not picked up. The book ID is taken from the whole publications block instead of the source publication id. That sends documents down the wrong federal, state or local path, or throws.

When `SelectNodes` runs on the `XmlDocument`, it evaluates `MAIN_METADATA_NODE` relative to the document node. That only matches when the metadata element is the root itself. Any metadata elements wrapped in an outer container are silently skipped. Prefixing the path with "//" searches every depth, so wrapped and unwrapped files both work. I prefer that over hard-coding the wrapper's path, which would break the other layout. One edge case: if metadata elements can nest inside each other, "//" returns both, so that deserves a look.

In the book-ID routine, `PUB_IDS_NODE` selects the whole publications block, and `InnerText` concatenates every child's text. With several ids that gives a wrong number, or non-numeric text that makes `Convert.ToInt32` throw. Reading the single source pub id node fixes this. I still need to confirm that `PUB_ID_NODE` exists with the right XPath, and update the comments to match. The missing-node-gives-0 fallback stays as it is.

Tests should cover metadata under a wrapper element, a publications block with several ids where the book ID must equal the source id, and a missing source id giving 0.